The territory command contracts still take their Name attributes from a TerritoriesAPI constants class. The command names are now meant to come from the territory manager API's constants, so the contract types should point there. The dead CustomData using directives in these files should also be dropped.

In this file, TerritoriesValidateArguments and TerritoriesValidateResponse both carry Name(TerritoriesAPI.Commands.TerritoriesValidate). That shared name is what pairs the request with its reply. The file also imports Brivimex.Segment.Service.Storage.CustomData and its Dto namespace, but nothing here looks like it uses them. I'm switching both attributes to TerritoryManagerAPI.Commands.TerritoriesValidate, and the argument and reply must change together. If only one moves, the pairing breaks, unless the constant values happen to match, which I haven't checked. The same retargeting is needed in the sibling territory command files: modify, groups list, groups modify, get and groups get-all. I'm doing it file by file instead of aliasing the old class, so that only one source of command names remains.

A few things still need a look. TerritoryManagerAPI.Commands must define TerritoriesValidate, and it probably lives in a namespace already in scope. I also need to confirm whether the string values differ from the old ones, because a different value changes what the wire protocol sees. Once these usings are gone, the build will show whether the CustomData namespaces were really unused. A test should assert that both validate types resolve to the same command name and that dispatch still routes the command.